The score screen after a single race ("pojedynczyWyscig") has no check for how it ranks racers who finish with equal scores. When scores tie, the racer who covered more distance should place higher, stand on the first-place spot, and get the win outcome. A regression test should lock this in, so ties never show the wrong winner.

The existing tests check end-of-race outcomes, such as the lose cutscene (the output contains "scene 33 CutscenaLose"), but nothing covers ties. I want a scenario where the player and both opponents all have a score of 10 and only distance separates them. The player gets the largest distance, 30, against 10 for Oponent1 and 20 for Oponent2. That way a ranking that ignores distance, or uses it backwards, gives a different order. The opponents store their scores in score1 and score2, so I set each one through the field that belongs to it. I run one frame of WyscigiRace so the objects exist, set the values, then load WyscigiScoreScreen and run two frames so the podium gets built.

The test checks three things. First, ScoresScript.scoresArray on "Podium" should be "scoreOponent1", "scoreOponent2", "scorePlayer". The array probably runs from lowest to highest, so the player is last. Second, the player's x position should match "FirstPlace". Third, GUI_minigry_win.winOrLose should be "win". Together these tie the sort order, where the player is placed, and the result shown to the player.